When the user leaves the Teams tab, the frmTeams instance behind it stays subscribed and holds on to its resources, because the main window builds a fresh frmTeams each time the tab is visited. The old instance should let go of these things when the user switches away, just as it does when the form closes.

Right now frmTeams subscribes to "Teams.Saved" through PubSub in its load routine. Its cleanup probably lives in frmTeams_FormClosing. The main window, Daddy, creates a new frmTeams on every visit to the tab, and switching tabs probably never closes the old form. So each visit leaves an instance behind that is still subscribed and would still react to updateList. To fix this, I'll hook Daddy.TabClosing in the load routine, right after the subscription, and have the handler call frmTeams_FormClosing(Me, Nothing). That reuses the closing logic instead of writing it a second time.

The risk is that frmTeams_FormClosing might read its event args, for example to set Cancel. With Nothing passed in, that would throw, so I need to check the method body. The handler should probably also take itself off TabClosing. If it doesn't, Daddy keeps a reference to the old form and will call it again on later tab switches. I need to confirm the cleanup covers this, or add a RemoveHandler. A test should show that after leaving the tab and coming back, one "Teams.Saved" publish reaches only the live form.